The capability-string parsing code uses placeholder local names that say nothing about their contents. The keyword-to-position map is called `dic`, the extracted trailing vcp text is `tt`, and the loop variable over codes from a nested vcp group is `item3`. Anyone reading or debugging the vcp-section extraction has to trace each one back to learn what it holds. The locals should be renamed to say what they mean, with parsing behaviour left exactly as it is.

The parser finds the positions of keywords such as "type", "prot", "vcpname" and "mswhql" in the capability string and stores them in a dictionary. It orders the entries by value, and the keyword that comes right after "vcp" marks where the vcp section ends. When vcp is the last keyword, it drops the final character, takes the substring from `extraStart`, and strips whitespace with Regex.Replace. Separately, when it expands a nested group through `CreateFirstVcp`, it adds each returned code to `currentInfo` with a null value if the code is not already there. The logic is fine. The trouble is that `dic`, `tt` and `item3` hide what each value is.

I'll rename them to `keywordPositions`, `vcpSection` and `valueCode`. These are the names the surrounding comments and usage already suggest. `sortedDictionary`, `flag` and `nextElement` could also use better names, but I'm keeping this pass to the three most opaque locals so the change is easy to review. The same cleanup is happening in the firmware-update recipe loader and in the VCP feature-check helpers, so the names should follow the same style there.

All three are method locals, so nothing outside the method can refer to them. I only need to catch every use inside it, which means `keywordPositions` in the OrderBy call, `vcpSection` in the Regex.Replace call and `valueCode` in both ContainsKey and Add. A test should pin down that the output stays identical: the vcp substring when vcp is the last keyword and when another keyword follows it, strings where some keywords are missing (index -1), and nested groups that repeat a code and must not add it twice.